When a hit wounds a marine who already has the maximum wounds in every body part, the game freezes, because the wound roll never finds a free location. Such a hit should still apply without hanging. After game over, a Tyranid attack on a random marine should return nothing instead of failing.

In WoundSO, WoundRoll starts with wounded set to true and rerolls 1 to 4 until CheckForWound returns false. The doc comment already admits that if CheckForWound is true for all four values, the loop never ends. That is exactly the state of a marine with three wounds everywhere, so the loop spins forever. I could cap the number of rerolls, but that is arbitrary and still random. Instead I'll set the starting value of wounded from the four checks themselves. If every location is full, the loop is skipped and nothing is recorded. I'll update the comment to say that there is no location left and no roll. The health loss from the hit stays outside this roll.

The test sets armWound, legWound and headWound on Gesen's MarineSO to 3 and raises TakeDamageMarines_GE twice. It then checks that the call returns, that health reaches 6 and that headWound stays at 3. Next to the game-over test I'll also assert that TyranidAISO.AttackRandomMarine returns null once every marine is down. That probably needs a guard against an empty unit list, which I still have to check.